When Sample Details opens a stored item, the mechanical-test tree should be cut down to what was saved: the category, the test types that have a stored parameter, and those parameters, all ticked. The current tests only check that chosen parameters are present and unchosen ones absent. They would miss a test type left with no stored parameters, and they never check the tree after the specification is changed.

Today OpenShowsStoredValuesAndTreesCutToStoredParameters stores A1 and B1 on the item. It asserts those two are ticked and that A2 and B2 are absent from trv1. That passes even if an empty test-type node, or some other extra node, is left in the tree. To catch that, the shared data gains a third test type under category 1, "Impact" with its "Charpy" parameter, and the Data summary now says one to three test types per category. The opening test then stores only A1 and expects the keys of trv1 to be exactly "Mechanical Test", "Tensile", "Yield", with no false value among them. B1 showed up in trv1 before, so TypeB is probably in category 1 too. With B1 gone, both it and Impact become test types that have nothing stored and must be cut. An exact key sequence also pins the order. I think Tree returns names in document order, but that needs a look.

The second gap is the postback. Changing txteditSpecification refreshes the grade list. If the page rebuilds trv1 from every type along the way, the cut is lost. The test that changes the specification already opens an item with only A1 stored. It now also asserts that trv1 still holds those same three keys after the change. If the page fails either check, the page code has to change, not only the tests.